The report of employees with PPK contributions for a month lists an employee more than once when they have several contribution declarations in that month, which inflates counts. Each employee should appear once per month, matched with the declaration that took effect last.

Right now GetEmployeesWithPpkContributions takes every declaration from GetContributionDeclarations for the month and inner-joins them to active employees. As the comment says, someone with several declarations or contributions appears once per pair. So a mid-month change of declaration duplicates the employee. The same duplication affects GetPpkParticipantsWithNoPpkContributions and GetContributions. Those should use the same rule, so I'd rather add one shared private helper, LastDeclarationOfMonth. It keeps, for each employee, the declaration with no other declaration starting later. I'd use that instead of deduplicating the joined employee rows with Distinct, which would still leave it unclear which declaration is used.

The helper is written as a correlated Where/Any over IQueryable, so it probably still translates to SQL. One edge case: two declarations with the same StartDate both survive, so an exact tie still yields duplicates. Contributions are joined separately, so several contributions for one employee may still multiply rows; that needs a look. The comment must change to say each employee appears once, with the last declaration. A test should give an employee two declarations in the month with different start dates. It should then check that the employee appears exactly once, tied to the later declaration.